On the audio devices page, picking a microphone, speaker, ringer or media device and saving changes nothing. The engine keeps using its old devices, and nothing is written to the configuration, so the choice is also lost at the next start. Saving should switch the engine to each newly chosen device straight away and remember it, so the same device is in use again after a restart. Devices that were left unchanged should be left alone.

`SaveData` in this view model is empty today. The page lists devices, and it tracks both the four selections (`SelectedMicrophone`, `SelectedSpeaker`, `SelectedRinger`, `SelectedMediaDevice`) and the stored values (`CfgMicrophoneDevice` and the rest). Saving never compares them, never calls the `LinphoneService` setters, and never writes the configuration. So a choice is neither applied nor persisted.

For each of the four devices I check whether the selection is non-null and its `DeviceId` differs from the stored device's id. The stored device can be null, so that comparison has to use `?.`. When the device changed, I apply it through the matching `SetCaptureDevice`, `SetSpeakerDevice`, `SetRingerDevice` or `SetMediaDevice` call. Then I write the id under `ConfSection.AUDIO` and the page's `SELECTED_*_DEVICE` entry, save the config, and update the `Cfg*` field so a second save does nothing. A null selection is skipped, because there is nothing to apply. Two small helpers keep the four branches from repeating the comparison and the store logic. The config is saved once per changed device, which is fine for at most four writes.

The key I write has to be the one `ServiceManager` reads at start, which appears to be `ConfSection.Main`/`ConfEntry.CaptureDevice` for the microphone. Those entries probably resolve to the same stored value, but that mapping needs a look elsewhere in the project. The test should pin down the whole round trip. After applying and storing a microphone, the engine's `CaptureDevice` should equal its id. A freshly started configuration service should then return that id under `Main`/`CaptureDevice`.